The loop variables in the method that collects icon resource paths for a quest are called `current2` and `current3`. These names say nothing about what the loops walk over, so the code is hard to read and review. We want the names to describe their contents: the drop info's UI show items and the quest's completion conditions. Behaviour must not change.

This code gathers icon paths into `resPathList`. It first walks `itemDropInfo.UIShowItemList` and resolves each entry's `type` and `configId` through `ClientStoreItemBaseHelper.GetItemIconResFullPath`. It then walks `quest.GetConfInfo().CompleteCondList` and, for conditions of type `QuestCompleteCondType_CommitItem`, resolves the icon from `P1`, cast to `StoreItemType`, and `P2`. A path is added only if it is non-empty and not already in the list. The loop variables are named `current2` and `current3`. The numeric suffixes carry no meaning, and a reader has to look at the foreach header to know what each one is. I'm renaming them to `showItem` and `completeCond`, which follow the element types `ItemDropInfoUIShowItemList` and `QuestCompleteCondInfo`.

This is a rename only. The conditions, the cast, the null-or-empty and duplicate checks, and the order of additions all stay the same. I'm keeping the foreach loops and the explicit types rather than switching to `var` or LINQ, so the change stays small and easy to review. The new names must not clash with other locals in scope. The compiler will catch any clash, and I should still check the rest of the method for a name such as `showItem`. Sibling UI files get the same treatment for names like `item1`, `rect2`, `info1` and `context2`. No new test is needed. Existing behaviour, meaning which icon paths end up in `resPathList`, should come out the same.